The pinch-zoom behaviour writes out the fully qualified UnityEngine.Camera every time it fetches the camera component. The zoom block is noisy and harder to read than the rest of the script for no reason. Please tidy it so the camera is referred to by its short name. The orthographic and perspective zoom, with their existing limits, must behave exactly as they do now.

In Update, once two touches are present, the script works out deltaMagnitudeDiff from the previous and current finger spacing. It then branches on whether the attached camera is orthographic. If it is, it adds deltaMagnitudeDiff times orthoZoomSpeed to orthographicSize and floors the result at 0.1. Otherwise it adds deltaMagnitudeDiff times perspectiveZoomSpeed to fieldOfView and clamps it to 0.1–179.9. Every one of those accesses spells out GetComponent<UnityEngine.Camera>(). Since the class derives from MonoBehaviour, the file probably already imports UnityEngine, so the short Camera name should resolve to the same type. Before relying on that, I need to check the using directives. I also need to make sure no type named Camera elsewhere in the project, for example in a custom namespace, makes the short name ambiguous or resolve to something else. That is the likely reason the qualification was written out in the first place.

I am keeping this to a name change only. Caching the Camera in a field, or fetching it once into a local, would cut down the repeated GetComponent calls. That is a separate behavioural and performance change, though, so I leave it out here. No other file should need edits. A quick check would pin down that behaviour is unchanged. A pinch from 200 px apart to 180 px should still add twenty times the relevant speed factor. Orthographic size should still not drop below 0.1, and the field of view should still stay inside 0.1–179.9.